In DataAbyssHero, the two methods that apply an item's effects to a hero, GetBuff and GetPoison, read several attribute values into locals named value1 through value5. Readers have to map each number back to its AttributeType to know what a branch does. The fix-equipment debug log also prints the amount under a meaningless name in code. I want these locals to say what each value means, such as attack buff exp or cold poison level. This makes the item-effect code easier to review and extend. Behaviour, including the log text, must not change at all.

Right now GetBuff pulls five values off the DataItem with GetValueByAttribute(...)[0]. They come from add_atk_buff_exp, fix_worst_equipment, add_hp_generate_exp, add_abyss_exp_bonus_buff_exp and add_hpmax_buff_exp. Each value is guarded by a strict greater-than-zero check. Four go to AddBuff with the matching AttributeType. The fix_worst_equipment value is logged with the side and then passed to FixEquipment. GetPoison reads hot_poison_lv, cold_poison_lv, erosion_poison_exp, add_hot_exp_per_attack and add_cold_exp_per_attack. It forwards each one unconditionally to the GetPoison(AttributeType, int) overload, which returns early when the value is zero or below.

The problem is only readability. The locals are numbered by position, so the meaning of value3 depends on which method you are in. In GetBuff, value3 is hp-generate buff exp. In GetPoison, value3 is erosion exp. That makes misreads and copy-paste slips likely when someone adds another attribute.

I'll rename every local after its attribute. In GetBuff they become atkBuffExp, fixValue, hpGenerateBuffExp, expBonusBuffExp and hpMaxBuffExp. In GetPoison they become hotPoisonLv, coldPoisonLv, erosionExp, hotExpPerAttack and coldExpPerAttack. The names follow the attribute enum but read as camelCase, and they are trimmed where the full enum name would be clumsy. fixValue matches the wording already in the debug string. I could fold the lookups straight into the AddBuff and GetPoison calls and drop the locals. That would change nothing in behaviour. But GetBuff needs each value twice, once in the guard and once in the call, so inlining would double the lookups or make the conditionals harder to read. A table-driven loop over the AttributeType values would also work. But fix_worst_equipment goes through FixEquipment and a log, not AddBuff, so it would need a special case anyway. A plain rename keeps the structure exactly as it is.

Edge cases stay as they are. Every lookup still indexes [0], so an item whose array for an attribute is empty would fail the same way it does now. The guards in GetBuff stay strictly greater than zero. GetPoison still relies on the overload's own check for values of zero or below. The debug message keeps its literal text, "side = " followed by side and ",fix value = ", followed by the same number. Nothing that parses logs is affected.

Nothing else should need to change. These are method-local names, so no callers or serialized fields are involved. The public signatures of GetBuff(DataItem), GetPoison(DataItem) and GetPoison(AttributeType, int) stay the same. I still need to make sure none of the new names shadow a field on DataAbyssHero, such as a member called fixValue or erosionExp. In C# a local with the same name would compile without complaint and silently hide the field inside these methods.

A test would feed each method an item with one attribute set at a time. For GetBuff, it should check that exactly the matching buff is added, or FixEquipment is called for fix_worst_equipment. For GetPoison, it should check that each poison attribute reaches the overload with its own type and amount. That would catch a swapped pair like hot and cold, which is the one real risk of renaming five similar variables. A case with all values zero should confirm that no buff is added and no repair happens.